The iText helper's method that blanks chosen rectangles on a PDF and writes test.pdf is called DoSomething, which says nothing about its job. Other local names in the helpers and the page renderer (pdfDocumentTest, td, tempRotate, image0/image1, tmp1/tmp2) are just as vague. Code that reads clearly makes these paths easier to review and maintain. Behaviour must stay exactly the same.

DoSomething takes a file name and a list of RectangleF areas, opens the PDF with a PdfReader and writes test.pdf with those areas cleaned up. I'm renaming it CleanUpAreas because that is what it does. Since it is a public static method, every caller has to change with it. In this test file that means the call in the red-rectangle test and the summary on InTempFolder, which names the methods that write test.pdf into the temp folder. I'll search the rest of the project for other callers. I'm doing a plain rename rather than adding a wrapper or alias, because there is no reason to keep the vague name around.

The other renames are local only. pdfDocumentTest becomes pdfDocument in ResavePDF, td becomes extractor, tempRotate becomes shift, image0 and image1 become sourceImage and transparentImage, and tmp1 and tmp2 become width and height. None of this changes behaviour. The existing test still checks that the cleaned quarter at 325,440 comes out white and that 325,410 stays red, and that check is enough to catch a broken rename.